The reminder check crashes when the time entries list comes back null, or when the first entry has no time interval or end time. Such cases should not throw. Instead they should defer to the day-start rule, so that reminders keep working when the data is incomplete.

In CalculateTimeFromLastTrackedEntry, the guard `timeEntriesList?.Count == 0` is false for a null list, so a null list falls through to the entry checks. The comment above it even says so. The first entry is then null, and the code dereferences `entry!.timeInterval!.end!.Value`, which throws. The same throw happens when the list is non-empty but the first entry is null or its timeInterval is null. The open-interval check only returns true when timeInterval exists and end has no value. Every other incomplete shape reaches the forced dereference.

I'll make the first guard treat null like empty and return false. I'll add a second guard that returns false when `entry?.timeInterval?.end` is null. The open-interval case has already returned true by that point, so what remains is missing data. Returning false matches the existing convention that hands the decision to the day-start rule. Tests should cover a null list, a null first entry, a null timeInterval, an open interval (still true), and an end time on an earlier day (still false).